When a new sequence is created from steps A and B of a sequence that has no locals and no parameters, nothing checks the preview path. The preview dialog should show only the "no parameters" message row. Pressing Space on that row must neither toggle it nor throw. Cancelling must leave the file untouched: still one sequence, with main steps A, B and C. This is an edge case where a row that is not a real parameter could easily misbehave, so it needs coverage.

The existing test for a sequence without locals and parameters only goes through the direct creation path. It checks that a new sequence and a call step appear, and that a second creation gets a unique name. The preview dialog is never opened for this case. In that dialog, the tree has no parameter rows, only the NO_PARAMETERS_MESSAGE placeholder. A Space press on the focused placeholder is the likely place for trouble: toggling the check on a node with no parameter behind it could change its state or throw from inside the key handler.

I'll drive the dialog through the CreateFromAAndB variant that takes the CREATE_SEQUENCE_PREVIEW command and a callback on the dialog. Inside the callback I take a snapshot of the rows in mTreeList, including each node's checked mark and display text. Then I focus the first node, send OnKeyDown with Space through MainFormHarness.Call, and take a second snapshot. I wrap the key press in Record.Exception rather than letting it escape. The call probably goes through reflection, so any failure arrives wrapped. Reporting the inner exception's type and the method it came from makes the assertion message say what broke, instead of just aborting the dialog callback. Finally I click mCancelButton.

The test should pin down four things. The first snapshot contains the no-parameters message. Both snapshots are identical, so there is no toggle and no exception. The document still has exactly one sequence. Its main steps are still A, B and C. After that, the existing direct creation and unique-name checks run on the same document, which also confirms that cancelling left nothing behind that would disturb them.